The serialization method on SampleList, GetXml, uses terse names: the element-name parameter is just "p", and the local elements are "xl", "xr" and "xu". Readers have to trace each one to learn what it holds. The names should say what they are, both in the parameter documentation and in the body. The XML produced must stay exactly as it is, so existing files still load.

GetXml(XmlDocument, string p) builds an element named by p. It appends an IsRawData child holding m_IsRawData, then a Unit child holding "(Raw)" for raw data or TemperatureUnit otherwise. Last it appends each sample's own GetXml in enumeration order and returns the built element. The logic is fine. The names are the problem. "p" says nothing, and the XML doc comment has to explain it. "xl", "xr" and "xu" are one-letter hints that readers must decode. The same kind of cleanup is going on elsewhere in the project, for example portOut becoming hWinUsb and srcRectangle becoming captionRectangle, so this fits.

I rename p to nodeName and update its param tag to match. The locals become xmlSampleList, xmlIsRawData and xmlUnit, named after what each element represents. I leave the loop variable s alone because its scope is tiny. Renaming the parameter is safe for positional callers, but any caller that passes it as a named argument (p: ...) would break, so I still need to search for that. Nothing about element names, order or text changes, so the output is byte-for-byte the same. A round-trip test that writes a raw list and a converted list through GetXml and reads them back with the XmlNode constructor should pin that down, including the "(Raw)" unit case.